Resolving a recipient from its LegacyExchangeDN does not work as intended. The lookup builds a plain LDAP filter for the legacy DN, but the resolver is not configured to treat it as such. It also runs under the caller's identity rather than as a general search. Lookups should find the matching user, group or contact, along with its home MDB and proxy addresses.

Right now the PrincipalResolver gets a Filter string of the form "legacyExchangeDN=<escaped value>", but FilterType is set to FilterType.And. That probably makes the resolver treat the string as something other than a raw LDAP expression, so the search does not match the way it should. SearchMode is ImpersonateUser, which ties the lookup to the current user. The resolve types also use ResolveTypes.Contact. I want the enum member ResolveTypes.Contacts there instead, even though its neighbours User and Group are singular. The filter is already a complete single-attribute expression and its value already goes through EscapeFilterValue, so FilterType.SimpleLdapFilter fits it directly. That is better than rebuilding it into some composite form. SearchMode.FindAll matches a plain directory query.

The properties loaded, HomeMDB and ProxyAddresses, stay as they are, and so does the zero-result branch after the nested find operation. A test should resolve a mailbox user, a group and a contact by legacy DN. Each should return one result with its properties loaded. A legacy DN containing filter-special characters still needs to match once escaped. An unknown DN should land in the empty-result path.